The interstitial ad script has needlessly verbose code: the close handler fully qualifies its event-args type and wraps itself in an explicit delegate when subscribing. Clean this up so it reads simply, as the UI code is being tidied too, with no change in ad behaviour.

Today `InstertitialAdversitingLoad` takes `System.EventArgs`. It frees any previous ad, builds a new `InterstitialAd`, and subscribes itself to `AdClosed` through `new EventHandler<System.EventArgs>(...)`. Closing an ad therefore loads a fresh one. `EventHandler` is already written without qualification there, so the `System` namespace is probably imported, which makes the `System.` prefix redundant. The explicit delegate construction is also redundant, because C# converts the method group on its own when the signature matches `EventHandler<EventArgs>`. I will write the parameter as plain `EventArgs` and subscribe with `+= InstertitialAdversitingLoad`.

This matches the cleanup in `UIManager`, where the redundant `.transform` after `GetChild(0)` goes away and a local that hid the component's own `transform` is renamed. The method group conversion produces the same delegate, so each new ad object still gets exactly one subscription. I'd still check that `using System;` is present. A test should confirm that closing an ad still reloads a new one and that nothing is subscribed twice.